When a user switches an assembly into the IN-Motion environment for the first time, the session has to set up its own browser pane. That pane lists the movable occurrences, the constraints, the gravity, simulation and marker settings, and the marker graphics. Today that first-entry setup is missing, so there is nothing usable to show. Entering IN-Motion should build that browser for the active assembly. It should reuse an IN-Motion pane the document already holds. It should replace, not duplicate, graphics left by an earlier session. Any failure should be reported, and the splash screen should always close.

Right now MotionSessionClass holds many fields for the active assembly: the document, transient geometry, occurrences, constraints, browser panes, client node resources, highlight set, event sinks, context-menu button definitions, the class lists and the client graphics. No single entry point fills them in for a fresh session. The environment handler, and the test fixture modelled on it, construct a MotionSessionClass and then expect one call that makes the IN-Motion browser ready. Later entries go through RefreshOccurrencesAndConstraintsNodes instead. I need to provide that first-entry method as UpdateMotionBrowser.

The order inside it matters. First I take the active document as an AssemblyDocument and cache its collections. Next I hook OnChangeSelectSet, OnContextMenu, OnDrag, OnBrowserNodeLabelEdit and OnBrowserNodeGetDisplayObjects. Then I resolve the context-menu category and each button definition by its "INMotion2009:StandardAddInServer:..." internal name. After that I create fresh lists, the dictionary and the SimulationSettingsClass. The settings attributes have to be read before the marker highlight timer is started, because UpdateMarkerHighlightTimer probably depends on the marker settings. The browser pane is populated last. CheckINMotionBrowserInDocument decides between PopulateExistingINMotionBrowser and PopulateNewINMotionBrowser. After either path, BuildOccurrenceNodes runs under m_BrowserNode_movable, then BuildConstraintNodes, then ReadConstraintsAttribute, and finally the pane is activated. Reading the constraints attribute has to follow node building, since it annotates nodes that must already exist.

Graphics are the subtle part. The document can still carry data sets and client graphics named "INMotionTraces", "INMotionMarkerHighlight" or "INMotionMarkers" from an earlier session, and adding a collection with an identifier that already exists would fail. The code already has DeleteGraphicsDataAndClientGraphics, keyed on m_graphicsIdentifier. So I write a small AddGraphics helper that sets the identifier, deletes the old data and adds both collections, returning them as out parameters. That way I don't repeat the four statements three times. The occurrence-nil marker set also gets its X, Y and Z colour sets in red, green and blue. OccurrenceClass does the same delete-then-add for its own per-index "INMotionMarkers:" graphics. Both paths therefore follow one rule: a new session replaces old graphics rather than stacking on them.

The whole body goes in a try, and any exception is shown with MessageBox.Show. InventorButton.SplashFormClose sits after the catch so the splash closes on failure too. The fixture's Dispose asserts that no message box went untaken, so a test that succeeds also proves that no exception reached that handler. The existing-pane branch is an edge case: a saved document reopened in a later session should not get a second pane.

One more adjustment is needed in the same file. It imports System.Drawing, and probably System.Windows.Forms as well given the use of MessageBox. Because the OnDrag handler uses Point and View, those names are ambiguous. I alias Point and View to the Inventor types so the handler signatures stay matched to the Inventor delegates.

For tests, the fixture's Enter should yield a session whose INMotionBrowserPane has a TopNode. Under that node, paths found with Node should show the assembly's occurrences and constraints. A second Enter should go the refresh route and not rebuild. If the document already carries IN-Motion graphics, entering should not fail on duplicate identifiers. Leave followed by Enter should leave the pane intact. None of these runs should leave an unexpected message box behind.